The measure form is split across several files, and each part declares its own copies of the font name and the sensor label and format strings. The parts clash, so the form does not build. Each of these should be defined once for the whole form, with identical text and formatting.

PDAT_Model1_Measure is spread over several files. Each file repeats private constants such as BasicFontName ("ＭＳ　明朝"), NamelabelConNodeSensorPercent, the ADCA/ADCB and CoefA/CoefB names, and the format strings. Partial declarations merge into one type, so these duplicate members collide. One file also declares the class without partial, which conflicts with the other parts. Renaming each copy per file would build, but the duplication would stay and the copies could drift apart. So I will strip the copies from every part, keep a single declaration for the class, and make that file's declaration partial. MagnifXMainWindow, MagnifYMainWindow and MagnifFontSize are probably duplicated the same way, which still needs a look.

The single surviving set must keep the exact values. CoefA uses six decimals and CoefB uses four, and a commit rounds to the displayed format. The removed doc comments hold this, so they should move to the surviving set. A test should check that 12.34 shows as "パーセント: 12.3 %", that 0.5 becomes "0.500000", and that CoefB shows four decimals.